The library edit screen no longer compiles against the current framework and shared helpers. Several calls in it pass booleans by parameter names that the called methods no longer use. These include the command builder, form and grid field builders and their fluent setters, the enum lookup, the multi-language text setter and the embedded-parameter validator. The screen should build again and behave exactly as before: same buttons, fields, read-only and required flags, and text-setting behaviour. Every call should keep naming its arguments so each boolean's meaning stays readable where it is passed.

Most calls in this view model pass their booleans as named arguments. The preview button and the remove-list-value context menu call CommandBuilder.CreateAsync with hasRight: true. The header and lookup fields use fluent setters such as WithIsReadOnly(x: true), WithHideClear(x: true), WithAllowNullInput(x: false), WithIsRequired(x: ...) and WithIsTextEditable(x: false). The compendium type lookup passes hasNoEntry: false. The text-content setters call SetText(..., changed: false). The grid columns are added with isEdit: true, and the field-list validation calls ValidateEmbeddedParameters(item.TextContent, isFieldListValue: true). C# binds named arguments strictly by name, so once the callee's parameter has a different name, each of these calls fails to compile. The neighbouring files point to that kind of change as well: the enzyme model screen moves from propertyExpression and keyDownAction to valueBinding and onFieldUserEdited, and the permissions screen moves from isActive to isChecked.

The cause is renamed parameters in the shared APIs, not a change in what any call should do. So I leave every value as it is and only switch each argument to the callee's current parameter name. That means useFocusCleanerDuringCommand for CreateAsync, isreadonly and isonewaybinding for the read-only and one-way-binding setters, and hideClear and allowNullInput for the lookup-edit setters. The field setters become isRequired and isTextEditable, the grid field additions take isEditable, and the enum lookup's final flag becomes allowNullInput. SetText takes forceCopyToOthers, and the embedded-parameter validator takes enableGaps. Two of these spell the new name in a way that reads oddly, isreadonly and isonewaybinding in lower case. The name has to match the declared one exactly, and the casing is unclear to me, so I check those declarations before writing them.

The easy alternative is to drop the names and pass positional booleans, which would also compile. I don't want that. Bare trues and falses in long fluent chains say nothing to a reader. A positional call would also keep compiling if a future change reorders the booleans, and it would then quietly pass the wrong flag. Named arguments fail loudly in exactly the situation that produced this task, which is what I want.

Some renames change how the calls read, and I need to confirm they mean what the old names implied. The value passed as hasRight: true now reads as turning on the focus cleaner during the command. The hasNoEntry: false on the enum lookup now reads as allowNullInput: false. The validator's flag used to say "this is a field-list value" and now says "enable gaps". For each of these I still need to look at the callee to make sure the parameter at that position really replaced the old one, rather than a different boolean that a name-only fix would wrongly set. SetText with forceCopyToOthers: false should still write only the current language's text, as changed: false did before. That matters for the regular and formatted content setters, including the guard that skips list items whose LanguageId is 0.

Other call sites in the project probably use the same old names and break the same way. The enzyme, multiblend and permissions screens are already being adjusted, and I should search for the remaining hasRight, isEdit and x: usages rather than fix files one at a time as the compiler reports them. Nearby comments that still mention an old parameter name should be brought in line where I touch them.

Since no behaviour should change, the main check is that the solution builds. After that, the library screen should still show the preview button only when formatted content is present. The type field should still be read-only, the pictogram picker required and the plain image picker optional. The list-value grid should keep editable code and description columns with the 20-character code limit. A test on saving should confirm that a field-list item with invalid embedded parameters still produces the parameter-setup message naming the item's code.